Two script call sites pass a compass direction where the callee expects a plain count. The screen blank after a manual map switch is meant to last 8 frames. Reading `Direction.North` there misleads anyone tuning timing. The calls should state the intended number directly.

Right now the manual map switch writes `Party.Map.X` and `Party.Map.Y`, then calls `Game.AreaMap.BlankFor((int)Direction.North)`. The comment above it talks about "passing north", as if the argument were a direction. `BlankFor` takes a duration, and the intent is a blank of 8 frames. The cast probably only works because `Direction.North` converts to 8. The probe scene has the same problem: it passes `(int)Direction.North` as the first argument to `new ScriptedBattle(..., false, callback)`, and that first parameter is probably a count of the same kind rather than a facing.

I'll replace both casts with the literal 8 and rewrite the comment to say the screen blanks for 8 frames. I won't reach for another enum or add a named constant, because neither call has anything to do with direction. I still need to confirm that `Direction.North` really is 8. If it isn't, this turns into a behaviour change. I also want to check what `ScriptedBattle`'s first parameter means before I change it. A test should pin down that the blank after the manual map switch lasts 8 frames. It should also check that the probe battle still sets switch 0xC002 and adds the "Probe" note.